The registration-mode enum in the ComReg tool is spelled "RegistationMode", missing an "r". The misspelling spreads to every place the mode is declared or compared, which makes the code harder to search and read. The type should be spelled correctly, with behaviour left unchanged.

The enum RegistationMode has two values, Register and Unregister. It is the type of commandMode, which defaults to Register and switches to Unregister when a "/u" argument is parsed. Later, "/u " is added to the "/s " argument string when the mode is Unregister. The only thing wrong is the name. Nothing checks that identifiers are spelled correctly, so the typo has spread to each use. I am fixing similar misspellings in other projects at the same time, such as XDocBrowswer_Load and IsModfied.

The enum is nested and private inside Program, so renaming it to RegistrationMode needs only the declaration and the three uses in this file: the default assignment, the "/u" branch, and the check that builds the arguments. I'll keep the explicit values 0 and 1 in case anything casts them. Argument parsing and the arguments passed on stay as they are. The build is the real check. A test, if added, should confirm that "/u" still produces "/s /u " and that the default still produces "/s ".